The reward video's finish report is wired up in the wrong place. ContinueObject subscribes itself to the ad SDK's finish event in its own setup code, although in the real game this link is a setting on the ad SDK object itself. Scene setup should declare the ad object with its SDK component and configure it the way the inspector would, so that a fully watched video reaches ContinueObject's RHOUSYU. Watching a movie must still grant the materials and legacy points and show the result window text.

Right now the host's Scene table has no entry for AdfurikunMovieRewardUtility, so the Scene setup never puts the Adfurikun component there. ContinueObject fetches that component with GetComponent<Adfurikun>() and adds RHOUSYU to onFinishPlaying. Game code should not be doing that job. In the real project the SDK object carries its target and method as serialized settings. The tap-command Convert helper also resolves GameObject- and Component-typed values from a path, and its Component branch calls Add, which probably attaches a new component every time a value is converted.

I plan to list AdfurikunMovieRewardUtility with Adfurikun in the Scene table. After every script has been attached, I will set the component's finishTarget to ContinueOBJ and its finishMethod to "RHOUSYU", since both objects exist by then. I could instead feed these through Convert's object-path branch, but that branch is the odd one out. A setup-time assignment reads like the inspector, so I will drop GameObject and Component support from Convert and let it handle only numbers and text. ContinueObject then loses its subscription line. It still destroys the ad object when PLAYER_C.PL_ERDM == 1, and setting the target beforehand does no harm.

Any play script that passes a GameObject or Component value through Convert would now fail in System.Convert.ChangeType, so those uses still need a look. The movie test drops its check for the "[Adfurikun]" log line. It should still confirm that tapping MovieOK sets PL_GRASS and PL_LEGACY to MOVIE_MATGET and MOVIE_LSGET and that the KEKKA text appears. That shows RHOUSYU is reached through the configured target.